Two event-graph behaviours have no test guarding them. First, when a system event runs and schedules another system event for the same day, the new one should run once in that pass, and the first should not run a second time. Second, asking for the crew count with the captain excluded should give the count without the captain and leave the real crew list unchanged, with the captain still in it. Both are easy to break without anyone noticing, so each needs a regression test that pins it down.

The scheduler test needs a system event that schedules a second one for today while RunSystemEvents is running. I build it with the usual helpers. The "Chain" event increments one counter, then checks a bool flag. If the flag is set, it clears it and schedules "Later" with min and max 0. "Later" increments a second counter. The flag also caps any loop: if the scheduler picked "Chain" up again, it would only bump the first counter and stop. The first counter then shows the re-run instead of the test hanging. The expected result is (1, 1). Two bugs are possible here. The loop may not see entries added while it walks the schedule, so "Later" never runs. Or it may not remove "Chain" before running it, so "Chain" runs again. One assertion on both counters catches either.

The crew-count test builds a CharacterList with a captain and a mate and registers it with CharacterManager. It then asks GetCrewCountAdditionalFiltersNode for the count with _includeCaptain false and _liveOnly false. The likely risk is that the node drops the captain from the live CharactersInGame collection itself instead of from a copy. The count would still be 1, so checking the count alone would miss it. I also assert that the list still holds captain and mate, in that order. Setting _liveOnly to false keeps the alive filter out of the picture, so only the captain filter is under test.

Both tests fit the existing fixture and its helpers, so I add nothing new to the harness. Whether the scheduler loop or the count node needs a code fix still needs a look once these tests run.